The positions view controller subscribes to the app-entered-foreground event every time Bind runs, and it never unsubscribes. Repeated binding stacks duplicate handlers, and a removed controller stays attached to the singleton. Foregrounding the app then runs the handler several times, or on a released view. It should run once, and only while the controller is live.

Right now Bind adds AppDelegateOnAppEnteredForeground to DelegateManager.Instance.AppDelegateOnAppEnteredForeground on every call, and the comment there says so. Because the manager is a singleton, each extra Bind adds another delegate entry. The controller is also never detached. When the controller is removed, the teardown path only calls ReleaseDesignerOutlets, after the base handling. So the singleton keeps a reference to the controller, and the handler can fire against outlets that are already released.

I'll remove the handler just before adding it in Bind. Removing a handler that isn't subscribed does nothing in C#, so this is harmless on the first call and stops duplicates after that. A one-time guard flag would also work, but that adds state, and the remove-then-add pattern is simpler. I'll also unsubscribe in the removal path, ahead of ReleaseDesignerOutlets, so no callback can reach disposed outlets.

A test should call Bind several times, raise the foreground event, and check that the handler runs exactly once. It should also check that after removal, raising the event doesn't touch the controller.